Tests that check the game's log are flaky and slow. The log comes from the player process's stderr and is read apart from the screen on stdout, so right after a screen comes back, lines written just before it may not be in the log yet. The tests work around this by sleeping a fixed 300 ms before reading the log, which wastes time and can still lose the race on a loaded machine. Once a screen is returned, the log should already hold everything written before that screen, with no sleeps.

Today Player starts a background thread that reads stderr line by line into a StringBuilder under a lock, and Do writes the commands plus "show" to stdin and reads stdout until a blank line. Nothing ties the two streams together, so a log line written before the show can still be in the pipe when Do returns. The tests paper over this with Thread.Sleep(300): a LogAfter helper in this file, and an inline sleep in another test before checking the OpenURL line. A fixed sleep is only a guess, and it costs time on every call.

I need a marker in stderr that matches each show. If the player writes an empty line to stderr when it shows (that part lives in the player and still needs a look), the reader thread can count those blank lines instead of keeping them. Do then counts how many shows it has asked for and waits on the log lock with Monitor.Wait until the logged count catches up. The reader pulses on each marker. Because stderr is ordered, everything logged before the show is already appended by the time its marker arrives. If the process exits, the reader sets a logEnded flag and pulses, so Do does not hang. Real log lines that happen to be empty are dropped, which seems fine.

With that in place, LogAfter goes away and its callers read hub.Log directly, and the other test loses its sleep. The existing assertions, such as counting OnPollCourseList and "Courses changed" and finding the 404 "course file missing" line, are the tests that pin down the ordering now that they run without a delay.